Several client screens (card upgrade and awakening, level rewards, the shop and secret market, battlefield equipment, team PvP, and the server-refusal paths) wait for answers and events that have no entry in the protocol type enum. The code that registers for or raises these probably cannot build or dispatch today. Each needs a stable number that does not clash with the server's existing ones. The card event must match what the card game-event handler accepts. Everything else should sit in a clearly separate client-owned range, so future server additions do not collide with it.

The ProtocolType enum currently ends at CS_CHALLENGE_TOGGLE = 9003. Every member up to there looks like a number the server defines. The client-side answers and game events that the card, level, shop, equipment, team PvP and login-refusal screens wait for have no members at all. Since no other file changes with this, the screens probably already refer to these names, and the enum is what is missing.

I'm giving the client its own block starting at 9100, above the highest server value here, and grouping it by screen. The card screens take 9100 to 9110, level and shop take 9120 to 9123, equipment materials take 9130, team PvP takes 9140, and the version and server-busy refusals take 9150 and 9151. The gaps leave room for each group to grow without renumbering. I'll note the range and the grouping in a doc comment so the next person keeps to it. I considered appending members right after 9003. That would sit in the space the server is likely to extend next, so a separate range is the better choice.

One member cannot follow the range. The card event arrives as a GameEvent at the handler registered for GE_Card, and that handler only takes events whose type matches. So SC_CARD_EVENT has to carry GE_Card's value, 7. According to the comment I'm writing, CS_BATTLE already holds that number. C# allows two enum members with the same value, but it has consequences. Enum.GetName or ToString may return either name for 7. A switch over ProtocolType cannot have case labels for both members, because that would be a duplicate case. I'll document that this is the one deliberate shared value, and I still need to check that no existing switch already has a case for CS_BATTLE alongside new card-event code.

A test should pin every new value. It should assert that none of them collides with an existing member, except SC_CARD_EVENT equalling CS_BATTLE. It should also check that SC_CARD_EVENT stays equal to GE_Card's value, so that a change to either one is caught.